In the chart and DOM theme selectors, each theme tile is a button with Export, Edit and Remove buttons inside it. Clicking one of these inner buttons also selects that theme, which is unwanted, especially right before removing it. Those buttons should only do their own action. The export dialog should also propose the correct file extension.

Each theme tile in VChartThemeSelectorControl is a button, and the Export, Edit and Remove buttons sit inside it. Their handlers, ExportBtn_OnClick, EditBtn_OnClick and RemoveBtn_OnClick, never mark the routed event as handled. The Click event therefore bubbles up to the outer button, which treats it as choosing that theme. The fix is to set a.Handled = true at the top of each handler. Doing it first means it still applies when a handler returns early, for example when SettingsWindow.Instance is null or the theme is null. Moving the inner buttons out of the tile would also work, but it means reworking the template. Checking OriginalSource in the outer handler is another option, but that spreads the logic around. The DOM theme selector has the same layout and needs the same three changes.

While I am in the export code, DefaultExtension is "*.vts". The save picker most likely expects a bare extension here, so it should be "vts", and the DOM selector's "*.vtd" should be "vtd". A test should check two things: clicking Edit, Remove or Export leaves the selected theme unchanged, and an exported file is saved with a single .vts or .vtd extension.